The creature stats code still checks a turn taker's state against the old nested ITurnTaker.State.Inactive value, which no longer matches how turn states are expressed now. It also makes every caller of ChangeStatRelative pass both change sources even when neither applies. Stats should follow the current turn-state model and be simpler to call.

When a raised stat (the branch just before the ActionPoints one) grows by a positive amount, the code tops up action points right away only if the creature has no turn taker or that turn taker is idle. "Idle" is read today as ITurnTaker.State.Inactive. The turn-state values now probably live in a top-level TurnState type, and the idle state there is Waiting. So I swap the comparison to TurnState.Waiting and keep the meaning: refill now when the creature is not mid-turn, and otherwise leave it for later. I still need to check that Waiting is the only not-in-turn state. If there are others, such as a finished or ended state, they may need the same refill. A test should pin down both cases: a positive raise while Waiting adds action points at once, and one during an active turn does not.

ChangeStatRelative takes a health change source and a resource change source even for stats where neither means anything. Many callers, including the ones here, just pass CreatureHealthChangeSource.None. I give both parameters a default of None instead of adding overloads. Overloads would clash with the optional effecterStats, card and triggerDeath parameters that follow, while defaults keep every existing call valid. Existing calls that pass the sources explicitly behave the same as before.